The UDP test for the socket connector also exercises multicast: it joins a group address and expects its own datagram to come back over loopback. That part depends on the machine's network setup and can fail for reasons unrelated to our code. The test should check only plain UDP send and receive between two connectors, so it gives a dependable result everywhere it runs.

The test SocketConnector_sends_and_reads_udp_and_udp_multicast does two jobs. First it has a sender and a receiver connector exchange a datagram on a free UDP port. Then, after those are disposed, a second block sets up a connector with protocol UdpBoardcast on 239.255.77.77. It sets MulticastTimeToLive to 0 through setSocketOption, sends { 9, 8 }, and waits for its own reader to get the datagram back. Whether that loopback happens depends on the host: its interfaces, its multicast routing, and whether loopback delivery is enabled. It can also vary inside containers or CI sandboxes. So a failure in that block says little about SocketConnector itself.

I'm dropping the multicast block entirely and keeping the first part as it is, with its own try/finally disposing l_sender and l_receiver. I'm also renaming the test so its name only promises what it still checks, one connector sending UDP to the port another connector reads. I'm not trying to make the multicast check conditional. Deciding when the environment supports multicast loopback would be guesswork, and a skipped test protects nothing. Multicast coverage, if anyone wants it, belongs in a separately marked environment-dependent test. Nothing else needs to change.